The Ascended test suite has no coverage for three soul-related behaviours. Soul Shape should make hits on enemies deal extra damage drawn from the player's mana while its aura is active. Soulstorm should restore mana each time it activates, with Soul Tap increasing that amount. Shatter Recover should refund mana through its hit and leave a regeneration effect only when a refund happens. Without tests these can regress silently when the shared hit and mana code changes. I want tests that pin each behaviour down, using the same player and enemy helpers as the existing tests.

The test class already declares constants for the Ascended passives, such as Transfusion, SoulTap and DrainSoul. Soul Shape's id is missing: the list jumps from DrainSoul at -2105 to SoulTap at -2107, so -2106 is the gap. Existing tests grant passives through Player(mana, ids), fire player.HasHit at an Enemy(), and then assert on mana or health. I will add SoulShape = -2106 to that declaration and follow the same pattern, so no fixture changes are needed.

For Soul Shape, I give the player 50 mana and the passive, then optionally add the "SoulshapeAura" status. The player hits for 20. Without the aura the enemy should end at 80 health, which is the plain hit. With the aura it should end at 78, so the aura adds a small mana-based share on top of the hit. Having both cases in one Theory shows that the bonus depends on the aura and not merely on owning the passive.

Soulstorm is driven by a periodic AoE on its status effect, so the test needs that AoE to exist in the test environment. I register a "SoulstormAura" prefab through ResourcesPrefabManager and attach a PunctualDamageAoE dealing 2 Ethereal. Its SourceID is set to "com.jalrivan.soulstormaura", probably so the mod's hook can recognise the activation. I then apply the aura and step the loop by 0.02 seconds. Starting from 0 mana, one activation should give 4 mana without a passive and 8 with SoulTap, which checks both the base restore and the Soul Tap interaction. Building the aura inside the test, rather than relying on game data, keeps the damage value and source id deterministic. I still need to confirm that adding the prefab twice across Theory cases does not collide.

Shatter Recover has three cases. Each starts the player at 0 mana, puts "ShatterRecover" on either the enemy or the player, hits the enemy, and runs the loop for 5.1 seconds so any delayed refund or regen can settle. With the status on the enemy, a 50 damage hit refunds 50 mana. With it on the player, a 100 damage hit refunds 50, but a 20 damage hit refunds nothing. The test also asserts that "ShatterRegen" is present exactly when mana was refunded, tying the regen effect to a successful refund. If these expectations fail against the current gameplay code, the implementation probably needs another look rather than the tests being adjusted.